The resource-cost alert (AlertwithResource) shows the cost of what is missing with either a quick buy (StoreButton) or a plain OK (Button1), never both. Today the OK button appears to be left visible when the prefab is built, so both offers can show at once. The OK button should start hidden, and the comment should describe the alert correctly.

For the AlertwithResource prefab, the Alert(Amounts(...)) description names the cost panel content and text, the StoreButton with its text, and the StoreButton cost text. It says nothing about Panel/Button1, so that button keeps whatever state the prefab gives it, probably active. The alert means "buy it now, or just acknowledge", so having both buttons on screen is wrong. The "[hidden]" suffix already marks RewardsPanel and RewardsPanelBonus as hidden in the RewardsPopup entry. Using the same marker on Panel/Button1 keeps this fix inside the existing declaration style and avoids special handling somewhere else. I keep StoreButton visible, since the quick buy looks like the main path. The comment also lists specific callers (room upgrade, repairs, ship scrap). I replace that with what the alert does, so it does not go stale.

What needs a look is the code that opens this alert. For the plain-OK case it probably has to turn Button1 on and StoreButton off, otherwise the alert could end up with no button to close it. A test should check that the built prefab has Panel/Button1 inactive and that the StoreButton paths still exist and keep their components.